Test comments across the test suite start with prefixes like "Job 4:" and "Job 17:". These refer to an outside numbering that readers of the code cannot look up, so the prefixes add noise. Drop them and leave only the plain description of what each test checks.

In MasterControllerTests, the comment above Currencies_Languages_ApiCalls starts with "Job 4:". The comment above Start_migrates_and_seeds_an_empty_database starts with "Job 17:". Each number ties the test to some external list. Anyone reading the test cannot resolve it, and it goes stale as soon as that list moves. The rest of each comment already says plainly what the test checks. So I delete the "Job N:" prefix, capitalise the first remaining word, and keep the wording otherwise. I am not rewriting the descriptions, because they are accurate.

I could instead keep the numbers and explain them somewhere. But nothing in the code depends on them, so removing them is simpler. Other test files probably carry the same prefixes, and I will search the project for "Job " comments so the cleanup is consistent. No test behaviour changes, so no new test is needed. The suite should just still build and pass.